A course's exercises.xml cannot hold comments, whitespace or elements that are not exercises, such as a note, without breaking the tabs. Any child of a main tab is taken as a page, and a bad value, like a non-numeric gridx, leaves the tabs half built after the error message. Comments and non-exercise elements should be ignored. When a later main tab is broken, the user should still get the message, and every main tab read in full before the error should still work.

In TabsControl, the loader sets each main tab's sub-tab count from mainNode.ChildNodes.Count and walks ChildNodes. A comment or whitespace node therefore gets a slot, but no TabData is made for it. The null entry then fails at the title check. When any exception is thrown, the catch shows a MessageBox and goes on to build the controls from a tabs array that can still hold nulls or a half-filled inner array. I will select only child elements that have a reference or text attribute, using the XPath "*[@reference or @text]" for both the count and the loop. Checking just for comment nodes would still give a page to an element like note, and the attribute test is closer to what a sub tab is. In the catch, I will walk the main tabs from the start and stop at the first one that is null or has a null entry. I will set mtc to that count and resize tabs to it. An error in the first main tab leaves none. I will also close the XmlReader once the document is loaded, since the test deletes nothing but does switch folders.

The test needs a helper that writes exercises.xml into a fresh temp folder. It makes that folder the current directory, builds a TabsControl, reads its tabs, and restores the directory afterwards. A valid course with a comment and a note should raise no message and give lengths {2, 1}, with Circle at index 1. If the second main tab has gridx='four', the message should show and only the first main tab, with two pages, should remain. The message is probably answered through Program.Answer.